Two loops that copy multi-value extended properties into a message reuse the loop variable name `category`. One copies companies into `message.Companies` and the other copies children names into `message.ChildrenNames`. The misleading name makes the code harder to read and invites copy-paste mistakes. The variables should be named for what they hold, with no change in behavior.

When the code fills `message.Companies` from the value list of `companiesProperty`, it iterates with a variable called `category`. It does the same when it fills `message.ChildrenNames` from `MapiPropertyTag.PR_CHILDRENS_NAMES`. The name probably came from copying a categories loop. Nothing is wrong at runtime, since each loop is self-contained. But a reader scanning for category handling lands here, and the mismatch hides which collection is being built.

I'll rename the variable to `company` in the first loop and `childName` in the second, touching only the declaration and its single use in each. The null checks stay as they are, and so does the server-order iteration that keeps duplicates. No other file depends on a local loop variable, so nothing else needs updating. Since behavior is unchanged, existing tests for `Companies` and `ChildrenNames` population should keep passing. I won't add a new test.